The floating stone panel does not page correctly. When the stone count is not an exact multiple of eight, the last partial page is lost: twelve stones give only one page. Any page after the first comes up empty because nothing is drawn on it. The red-point reward indicator on each stone entry also seems to look up the wrong key, so it may appear on the wrong stones or not appear at all. Players need to see every configured stone across the pages, with the right reward markers, so they can find and claim rewards.

Right now m_stonePageCount comes from Mathf.CeilToInt(m_CfgAllstones.Count / 8). Both operands are integers, so the division truncates before CeilToInt runs, and the ceiling does nothing. Twelve stones give 1 instead of 2. I'll divide by 8f so the quotient is a float and the ceiling rounds the partial page up. Changing the comment to match is enough. The 8 stays tied to two columns of m_SingPageStonesCount. An empty list still gives 0, the same as before. Whatever reads m_stonePageCount (arrows, page bounds) probably needs a look to make sure a count of 0 doesn't break it.

The fill routine is the second bug. curCount is the start index of the page, m_curStonesPage * m_SingPageStonesCount * 2. showCount, though, is Min(Count, 8) and never moves with the page. So on page 1 and later, curCount is already at least showCount and the loop body never runs. I'll make showCount the end index, Min(Count, curCount + m_SingPageStonesCount * 2), so each page walks its own slice of up to eight stones and the last page stops at the list end. I could instead count per-page items and offset the index inside the loop, but that means reworking the loop body. Moving the end bound is the smaller change.

Third, the red point calls CheckStoneReward with m_CfgAllstones[k].id. That is probably the config row id, not the stone identifier the manager keys rewards by, so I'll pass stoneid. Whether CheckStoneReward really expects stoneid still needs checking in the manager. Tests should cover these cases: 12 stones give 2 pages, 8 give 1, 0 give 0; page 1 with 12 stones shows indices 8 through 11; and the red point follows the reward state of that stone's stoneid.